Fetching the punches of several employees over a period returns only an IList. The new punch download job and the terminal tests want a plain List<Punches> so they can search and compare records with List methods, without casting or copying at every call site.

Today GetEmployeesPunche asks NHibernate for the punches of the given employees between start and end, both ends included. They are ordered by employee and then by punch_time, and it hands back the IList from QueryOver's List(). That list's concrete type belongs to NHibernate. A caller that casts it to List<Punches> cannot count on the cast working, so each caller would have to wrap it itself. The download code and the tests probably want List features such as Find, Exists or ConvertAll on the result.

I'll keep the query, its filters and its order exactly as they are. I'll only declare List<Punches> as the return type and copy the query result into a new List. Copying once in the DAL is cheaper than copying in every caller. Narrowing the return type cannot break callers that assign to IList<Punches>, so they need no look. The catch block stays as it is. A test should check that the list holds both boundary times and keeps the employee-then-time order.